The DOCUMENT_CASCADEFAILURES typed table keeps its row-deleted and row-deleting subscribers in two private delegate fields named bm and bn. Those names say nothing about which event each field backs, so anyone reading OnRowDeleted or OnRowDeleting has to trace through the event accessors to tell them apart. Mixing them up would quietly send deletion notifications to the wrong subscribers. The fields should have names that state their purpose, in line with the similar cleanup going on in the other typed tables, and behaviour should not change.

In this table class, two private fields of type DOCUMENT_CASCADEFAILURESRowChangeEventHandler, bm and bn, back two custom events. Their add and remove accessors are marked MethodImplOptions.Synchronized. bm collects the handlers for the row-deleted event and is fired from OnRowDeleted. bn collects the row-deleting handlers and is fired from OnRowDeleting. Both overrides call the base method first, check the field for null, and then invoke it with a new DOCUMENT_CASCADEFAILURESRowChangeEvent built from the cast row and e.Action. The logic is correct. The only problem is that the names are unclear, and the sole link between a field and its event is which accessor touches it.

I'll rename bm to rowDeletedHandler and bn to rowDeletingHandler. That puts the pairing in the name, so both the OnRow* overrides and the accessors read plainly. I'll keep the explicit accessors and their Synchronized attributes rather than collapsing them into field-like events. Collapsing them would be a separate change with its own locking behaviour, and what I want here is a pure rename. The KEYWORDS table is getting the same treatment at the same time (keywordsRowDeleted and so on), and the dataset constructor's schemaChangedHandler1 becomes schemaChangedHandler. I'm not using a table prefix here. That is a minor inconsistency, but it is harmless because the fields are private to one class.

The fields are private, so nothing outside the class can refer to them. Every use sits in the two accessor pairs and the two overrides, and each of those has to be updated so no reference to the old name survives. The main risk is swapping the pairing. rowDeletedHandler has to stay with OnRowDeleted and its event's accessors, and rowDeletingHandler with OnRowDeleting. Any reflection- or serialization-based code that depends on private field names would be affected, but that seems unlikely here and is worth a quick search. The public event names stay the same, so subscribers are not affected.

A test should subscribe to the deleting and deleted events separately, delete a row, and check three things: each handler fires exactly once, the deleting handler fires before the deleted handler, and the event args carry the deleted row and the Delete action. It should also confirm that deleting with no subscribers does not throw, which covers the null checks.